The two mouse-up handlers for the text and image location buttons are named `m` and `m5`. Those names say nothing about what they do, so the form code is hard to follow. They should get names that say which location picker they serve, with no change in behaviour.

`m` hides and refocuses `panel1`, then maps the clicked button to an index in the text alignment combo box. `m5` does the same mapping for `comboBox1` and `panel5`, the image side. Their names carry no meaning, and the comment in `m5` that points back to `m` is just as opaque. The rest of the form is already getting the same treatment: `Form1Form1` becomes `InitForm`, the `Form1_Click_*` menu handlers get names like `saveDefaultItem_Click`, and the local menu arrays `m`/`m2` become `saveItems`/`loadItems`. I'll rename these two to `textLocationButton_MouseUp` and `imageLocationButton_MouseUp`, following the control_Event convention, and update the cross-reference comment to match.

The bodies stay exactly as they are. The one risk is the place where the handlers are attached to the location buttons' MouseUp events, probably in the designer-generated setup. Every subscription there has to be renamed too, or the build breaks. No behaviour changes, so a test would only need to confirm that clicking each location button still sets the same combo index and hides its panel.